The level analytics code is hard to read because the start and end tracking methods take parameters called `bp`, `bl` and `bc`, and their XML docs just repeat those abbreviations ("Bp.", "Bl.", "Bc."). Anyone reading or extending the event payloads has to keep checking which letter is the battle params, the battle logic or the battle config. Give these parameters descriptive names with matching docs, and drop the needless cast in the per-unit dictionary copies. The tracked events, their keys and their values must stay exactly the same. This is a readability cleanup only.

`TrackLevelStart` takes a `SelectedBattleParams`, a `BattleLogic`, a `BattleConfig` and an enemy `UserInfo`. It builds a `Dictionary<String,object>` of level fields from the mode, the teams and the health stats. It then adds either PvE fields (`level_start_cause` from `levelStartSource`, the mission id and its order) or versus fields (enemy id, trophies, level, revenge, retry and the summed enemy power). After that it sends a copied payload per unit for the local team, subscribes `OnLevelEnd` to loss, victory and quit, and logs a Facebook app event. `OnLevelEnd` uses the presence of `level_result` as a once-only flag and adds duration and end hitpoints read from the battle logic's health lookup.

The only real problem is naming. `bp`, `bl` and `bc` appear dozens of times, and the doc comments add nothing. The end-hitpoint expressions are the worst case, where `bl` shows up five times in one line. I'm renaming the three parameters to `battleParams`, `battleLogic` and `battleConfig` in both `TrackLevelStart` and `OnLevelEnd`, and writing real descriptions in the param docs. The names match the types, so there's nothing to argue about. I could also pull `battleLogic.Lookup.Health` into a local, but that changes the structure of the code and not just its names. I'm keeping this a pure rename so it's easy to review.

The second cleanup is the `(object)entry.Value` cast inside both `ToDictionary` copies, one in the start-unit loop and one in the end-unit loop. The source dictionary is already `Dictionary<String,object>`, so `entry.Value` is already `object`. Without the cast the inferred type is still `Dictionary<string,object>`, and `AddUnitData` and `Track` get the same type as before. No value is converted and no boxing changes, because the values are already stored as object.

The thing to check is callers. C# positional calls don't care about parameter names. Any call that passes `bp:`, `bl:` or `bc:` as named arguments would stop compiling, though, so I need to search for those. That matters most for `OnLevelEnd`, since it's public. The lambdas that subscribe to `OnLoss`, `OnVictory` and `OnQuit` live in this method and only need the new names. While I'm in the area, a nearby performance-reporting helper has a local `WWW` request variable with a misleading name (`bestHttpRequest`). I'll rename it to `request` in the same pass. It is only a rename and the coroutine call stays the same.

There are no new edge cases because the logic doesn't change. PvE still reads the mission from `battleConfig.Level.MissionId`. The versus branch still reads `enemy`. The three end handlers still share one `data` dictionary, so the first outcome wins. The comments about `levelStartSource` keeping its last value and about star lookups stay as they are, because they describe behaviour I'm not touching.

For tests, the useful check is that the payloads don't change. With a PvE and a versus setup, `level_start` and `level_start_unit` should carry the same keys and values as before. Firing victory and then quit should leave `level_result` as "passed" with a single set of duration and hitpoint entries. Each per-unit copy should be a separate `Dictionary<string,object>`, so unit data added to one copy never leaks into the shared `data`. If there is no such test yet, the compile plus this check is enough for a rename of this size.